Furniture chunk merging in the performance shop keeps track of its members with the wrong identifiers. Merged furniture is recorded by blueprint id, but adding and removing look members up by building id. As a result, two pieces built from the same blueprint collide, and removals miss their target. Also, after a removal triggers a re-merge, the remaining furniture is not re-registered. Chunk membership and merge state should stay correct and keyed by each building's own id through merges and removals.

Right now the merge path records state under furniture.BuildingSaveData.BlueprintUID and pushes furniture.ProfileBlueprint.UniqueId into FurnituresMeshInfosList. The doc comment already admits the mismatch: the list holds blueprint ids while add and remove look members up by building id. A blueprint id is shared by every instance of that furniture type, so lookups by building id either miss or hit the wrong entry. I'll key both SetMergeState and FurnituresMeshInfosList on furniture.BuildingUId, which is the per-instance id, and update the comment to match. I could instead switch the add/remove lookups to blueprint ids, but that still cannot tell apart two instances of one blueprint, so the building id is the right key. The (int) cast stays as before, and I'll keep it.

The second problem is in the rebuild path after a removal. It clears FurnituresMeshInfosList, TemporaryMergeList and FurnitureToMergeList, then starts MergeChuckAndRefreshData. Because FurnitureToMergeList is never refilled, RefreshFurnitureDataAfterMerge, which iterates that list, adds nothing back. The chunk then forgets its surviving members. I'll refill it from mergingFurnitures right after the clear. It's probably worth checking that mergingFurnitures excludes the removed piece. A test should place two pieces of the same blueprint in one chunk, remove one, and check that the other is still listed by its building id and still shows as merged.